DownloadAgent needs to build cleanly alongside its new integration tests, which run it under mono-service. Today the logger setup names the logging-mode enum through a bare `Logger`, which can resolve to the wrong type. The mode should always come from the DownloadAgentUtilities logger.

The initialization reads the mode and filter level from `settings.Log`. It casts `ModeAsInt` to `Logger.LoggingMode` and `FilterLevelAsInt` to `SourceLevels`. If reading either setting throws, it falls back to `LoggingMode.None` and `SourceLevels.Off`. The code sits in namespace `DownloadAgent`, so a bare `Logger` is looked up through the enclosing namespace before any using directives. Once another type or namespace called `Logger` is reachable there, probably as the project is reorganised for the test assembly, `Logger.LoggingMode` may no longer mean the enum in `DownloadAgentUtilities.Logger`.

I fully qualify the three uses: the local's type, the cast and the fallback. This is better than adding an alias or renaming a type, because it pins down the one class that owns `LoggingMode` and touches nothing else. I leave `Logger.IsInitialized` as it is, but I still need to check that it binds to the same logger. A test should set `Log.ModeAsInt` and `FilterLevelAsInt` in DownloadAgent.xml and confirm that the service writes its log file.